The LDK version check in the licence manager's user control stores its out-parameter in a variable misspelled `ldkVersionnInstallationError`, with a doubled "n". The typo makes the code harder to read and search. It should be spelled correctly, and the behaviour must not change.

This code creates a `HaspProviderV2` and calls `GetLDKVersion` with an out string for the error. If that string is empty, it goes on to compare the installed version against the `LDKVersion` setting. If not, it copies the string into `LDKVersionErrorMessage`, sets `_showLDKVersionErrorMessage` to true, sets `IsLDKVersionInstalledOk` and `_showLDKVersionStr` to false, and leaves the rest as it is. The only problem is the misspelled local name. The fix is a rename to `ldkVersionInstallationError` in all three places: the declaration in the call, the `string.IsNullOrEmpty` check and the assignment to `LDKVersionErrorMessage`. Missing any one of them would break the build.

This is part of a wider naming cleanup in the provider code. There, `aa` becomes `adminApi` and `rraobject` becomes `activationRequest`, and those changes are made in their own files. No test is needed beyond a successful build. If there is a test, it could assert that a non-empty error from `GetLDKVersion` still ends up in `LDKVersionErrorMessage`.